The stage scene builder in the test base class has a long hand-written branch for each of Stage5 through Stage9. Each branch repeats the same setup with small differences, so adding or fixing a stage means copying boilerplate and picking object names by hand. Replace it with one uniform, data-driven builder so that the stage scenes stay consistent and are easy to extend.

Today BuildStage switches on the stage name. Every case creates the stage with its own SoundManager type, makes a "Scripts" object holding the cut scene and the button handler, and assigns each GameObject field of the cut scene by hand with a descriptive name such as "standing girl" or "girl standing". It then places the cache-opening sprites and creates a cache object for each opener (cache1, and cache2 where there is a second one). I plan to index per-stage tables using name[5] - '5'. The cut scene's public GameObject fields are filled by reflection, and each object is named after its field. Cache openers are placed in order, and SceneManager's cache1 and cache2 fields are set by reflection. Stage6 keeps its special cases: it uses ButtonController for the opener and also gets the manikins under "_Stage". Any name not starting with "Stage" returns early. The index logic assumes a single digit from 5 to 9, which covers every caller.

Because the objects now take their field names, the Stage5 and Stage6 rows of the StageTests theory have to name the girl as "standingGirl" and "GirlStanding" instead of the old spaced names. The Stage7–9 rows keep "girl", which probably already matches a field called girl. The tests should still pin down that finishing each stage's petal/note/drop/cheese/worm window advances to the next state and that the named girl object is what the cut scene drives. I should also check whether the caches now starting inactive changes any assertions.